In DeviceTracker, the two places that read a store's "nas_mode" response each copy it into a throwaway local called tmp and then switch on that local. The code should read more directly, with no change in how a store's disk type is set from primary, backup or any other value.

Both the update path for an existing device and the path that creates a new DevStore fetch qri.GetResponse("nas_mode"), store it in a string named tmp, and switch on it. tmp is never used again, so it only adds a line and a vague name. I am switching on the GetResponse call itself. The cases stay as they are, including the existing rule that an unrecognised value leaves DiskType alone. Pulling the switch out into a shared helper would remove the duplication too, but I am keeping this to an inline cleanup.

Switching on a null string in C# just falls through without a match, the same as switching on a null local, so behaviour is unchanged. Other files that change alongside this one probably need a look on their own. A test should check that "primary", the backup value and an unknown value give the same DiskType results as before, on both paths.